After a 360 login response, the client always marks itself as logged in, even when the response reports failure. As a result the failure callback with the retry message never fires, and the online manager is still given a player identity. A failed login should be reported as failed, and online setup should be skipped.

Right now the login response handler calls SetMemberInfo(loginRsp) and then sets LoginStatus to true without condition. The callback that follows branches on LoginStatus, so the branch that invokes _loginCallBack with false and Localization.GetString("preload_retry") can never run. The block that hands name and id data to GameOnlineManager also runs on every response, including failed ones. The existing comment already admits that the failure branch is unreachable. As I understand it, the member info holds an id only when the response status is ok, so I base LoginStatus on _qh360SDKFunction.GetUin() being non-null rather than re-reading the status field in a second place.

I also make the GameOnlineManager block depend on LoginStatus, so a failed login never pushes an empty identity. One thing still needs a look: does SetMemberInfo clear or keep an old uin from an earlier success? If it keeps it, a later failure would still read as logged in. A test should check both paths: a failed response invokes the callback with false and the retry text and leaves GameOnlineManager untouched, and a successful one does the reverse.